On the network configuration options view, pressing Escape in any text box replaces that box's contents with the saved service name. This clobbers IP addresses, WPA keys and other fields with an unrelated value. Escape should instead undo edits to the focused field only, restoring what that field held before the user began typing in it during the current visit to the view.

Today the key handler for the text boxes writes `oldText` back into whichever TextBox raised the event when Escape is pressed. `oldText` is set once in `NetworkConfigurationView_Loaded` from `config.ServiceName`. Because every text box shares this one handler, Escape in any field pastes the service name into it. Only the service name field behaves correctly. The root cause is a single shared value standing in for per-field state. I could snapshot every field on Loaded, but the boxes' contents there may not be bound yet, and enumerating them adds coupling. So I'll keep a dictionary keyed by TextBox. On the first key press in a box, before anything else in the handler acts on Escape, I record its current Text. Escape then restores that recorded value. Keys the handler rejects earlier with `e.Handled` and an early return never reach the capture. That is fine, because they don't change the text.

The dictionary must be cleared on Loaded so that revisiting the view starts fresh. Pressing Escape as the very first key stores the current text and restores it, which is a no-op. `oldText` still gets assigned from `ServiceName`. Its remaining uses, probably in `Closing`, still need a look, and its comment should now describe it as the saved service name. Tests should cover three things. Escape in a non-service field returns that field's own original value. Escape after several edits goes back to the pre-first-keystroke value. Reloading the view resets the snapshots.